In the traffic jam logic, the counter of jam vehicles enabled so far is a field just called `index`. The name hides what it holds and reads like a loop index, which makes the reset, the increment and the reverse activation loop harder to follow. Give it a name that says it counts jam vehicles. Behaviour should not change.

The field `index` does three jobs. It is reset to zero before the delayed jam creation runs, next to `_jamVehicles.Clear()`. It is incremented each time a car from `TrafficSpawner.GetNextCarFarIndexNotPedestrian()` is enabled as a jam vehicle. And in `CoroutineSpawn` it sets where the reverse loop starts, at `index - 1`, so the vehicles are activated from last to first. So it is really the number of jam vehicles enabled, not an index into anything. Inside `CoroutineSpawn` the loop variable `i` sits next to `index`, which is especially confusing. I'm renaming it to `jamVehicleCount`.

I could drop the field and use `_jamVehicles.Count` instead. But whether `EnableJamVehicle` always adds to `_jamVehicles` still needs a look. If the two can drift apart, the loop bound would change, and that would change behaviour. A plain rename is the safe option. The field is private, so only this class uses it, but I'll still search the file for other uses of `index` before renaming. A test should confirm that the number of vehicles activated, and their last-to-first order, are the same as before.